The random helper that returns true with a given probability is misspelled as `CointToss`, and every caller across the game (sprites, rendering, characters, maps) repeats the typo. It should be spelled `CoinToss` everywhere so the name reads correctly. Behaviour must not change.

In this magic sprite's update, `Rand.CointToss` gates two things. A 0.95 roll, checked only once `p.frame` passes 0.5 and the frame bucket at `*25` changes, opens the loop over bad guys. A 0.5 roll per eligible enemy then decides whether its `slammedFrame` is set. The name is a misspelling of "coin toss" and nothing more. The probability arguments and the surrounding conditions stay exactly as they are, and only the call name changes to `Rand.CoinToss`.

I'm renaming rather than adding a correctly spelled alias. Keeping both names would leave two ways to call the same thing. The method in `Rand` itself, probably in a file not covered here, has to be renamed in the same step, along with every call site: render code, director, gore, warp, refract, env, debris, guns, magic, maps, InkBlot and the character update logic. A project-wide search for `CointToss` has to return nothing afterwards, or the build fails. The real check is a clean compile, since no runtime behaviour changes.